In the drink slide minigame, a glass that is pushed too gently slides partway up the table, comes to rest short of the walrus and stays there. It is never returned to the pool, so no next drink is served and the round stalls. A glass that stops like this should count as lost, like one that falls off: it goes back to the pool unscored and is served again. The crabs should also adapt to the player. Each glass that reaches the walrus should make them move more often, and each lost glass should ease them back.

Today the glass's Update only checks one thing while it is sliding: whether it has dropped below fallHeight. If so, it plays the break sound and goes back to the pool. Nothing handles a glass that stops on the table. It stays in the sliding state with the pool empty, so the controller has nothing to serve. I want to use the physics engine's own rest detection here. The body is awake from the slide's force, and the engine puts it to sleep once it has settled, so rb.IsSleeping() is a clean signal. A hand-picked velocity threshold could fire on a slow but still moving glass. Both the fallen case and the resting case return the glass to the pool. Only the fallen case plays the glass break sound.

For difficulty, the glass reaching the walrus should call the controller to raise difficulty, and both loss paths should lower it. I still need to check that the controller steps the crabs through crabMoveIntervalNormal, crabMoveIntervalHarder and crabMoveIntervalHardest in both directions. I also need to check that a glass at the walrus is no longer treated as sliding, so it is not also counted as lost. The glass's summary comment should describe both outcomes.

In the tests, the setup currently gives all three crab intervals the same value of 1, so a change in level can't be seen. I'll use 1, 0.6 and 0.3 and read the crab's private moveInterval by reflection. The new test checks that two successful slides step the interval from 1 to 0.6 to 0.3. Then a weak slide leaves the pool empty. Rather than waiting on friction, I zero the glass's velocity and call Sleep() so the result is deterministic. After a couple of frames, the same glass should be served again, the score should stay 0, the interval should drop back to 0.6, and no engine errors should occur.